The shared Common and VisualStyles libraries are moving from the VALSANO namespace to KS, so this Outlook import code and its neighbours no longer compile. They need to point at the new namespaces. Separately, the cleanup paths call Marshal.ReleaseComObject on whatever they hold, and that call throws if the object is not actually a COM object. One example is a plain .NET wrapper or test double standing in for an Outlook item, folder, namespace or application. Releasing a reference during cleanup should never turn into an exception. The import should finish quietly whatever kind of object was held.

Right now the file imports VALSANO.Common and VALSANO.VisualStyles. Those libraries now live under KS.Common and KS.VisualStyles, which is what the other forms and files in this set switch to as well. The first fix is just the two using directives. The file's own namespace stays VALSANO.UniversalDB. Sibling files also keep VALSANO.Wab and similar references, so I only touch the two renamed libraries.

The behavioural part is the release calls. The code calls Marshal.ReleaseComObject unconditionally on mobjNamespace and mobjOutlook after filling the tree, and on Obj and folderContacts inside the contact enumeration loops. Several of these sit in finally blocks. ReleaseComObject throws an ArgumentException when the argument is not a COM object. If one of these variables ever holds a managed object, the cleanup itself throws. A throw from a finally block hides whatever was already in flight and aborts the GetNext loop partway. A mocked Outlook layer could put a managed object there, and so could a future managed wrapper. I guard each call with Marshal.IsComObject so release only happens when it is meaningful. The existing null checks and the assignments to null stay as they are.

I thought about adding a shared helper, something like a SafeRelease in KS.Common. The other files in this change, the ADODB connection code and the FuzzyDupes connection, use the same inline pattern, though. Keeping it inline matches them and avoids a new dependency in this step. I also considered wrapping each call in a try/catch, but that would swallow real release failures too. An IsComObject check states the intent exactly.

There are a few edge cases. mobjNamespace and mobjOutlook are released without any null check. IsComObject throws ArgumentNullException on null, while ReleaseComObject throws NullReferenceException, so this guard still leaves that path throwing as before. Whether those variables can be null there still needs a look. In the finally blocks around 899 and 928, Obj is not null-checked either, so the same caveat applies. The loop still calls GetNext after releasing. For tests, I want to enumerate a folder whose items are managed objects and check that the import completes with no exception and the nodes appear. I also want a case with real COM objects that shows they are still released, which I can see from the reference count falling.